Pressing a named button in the console harness looks up the method by reflection twice: once to find the behaviour and again to invoke it. The lookup should happen once, and the method found should be the one called. The function's result must stay the same.

Right now Press flattens every MonoBehaviour across SceneManager.sceneObjects and takes the first one whose type has a public parameterless method named after the button. It then calls GetType().GetMethod(button, Type.EmptyTypes) again on that behaviour to invoke it, and returns whether a behaviour was found. The second lookup is redundant, and it leans on the null-conditional to cover the no-match case. It is also fragile, because nothing ties it to the method that decided the match.

Instead, I'll project each behaviour into a pair of itself and its resolved MethodInfo, take the first pair whose method is non-null, and deconstruct it. If nothing matches, FirstOrDefault returns a default tuple, so method is null. Then there is no invoke, and Press returns false exactly as before. A test should check that a matching button invokes only the first behaviour that has the method, and that an unknown name returns false without throwing.